We want tests that drive Upgrade.exe the way a person uses it: type the password, press 开始更新, and answer the dialogs that come up. The window helpers can't do this reliably yet. They can find a hidden window with the right title. A dialog that was just answered can still be there when the next one of the same name is looked for. There is also no plain way to press keys or type text into whatever window has focus. These manual-upgrade tests need to run without flaking.

WaitWindow polls `xdotool search --name .` and returns the first window whose name matches the title exactly. That search includes unmapped windows, so a hidden WinForms window with the same caption can be picked. Answer focuses the window and sends keys, then returns at once. When a test answers one dialog and then waits for the next, that can still find the dialog it just dismissed. Click has the same problem when the button it presses closes a dialog, as "No" does in the same-version prompt. The sign-in flow also needs to tab into the password field, type into it, and clear and retype the server address. Nothing currently sends bare keys or text to the focused window.

I'll restrict the search to `--onlyvisible`. I'll add a small wait, bounded at 50 polls of 200 ms, for the answered window's id to drop out of the visible list. Answer always calls it. Click calls it only behind an optional flag, because most clicks hit buttons or fields on the main form that don't go away, and waiting on those would only burn the timeout. The bound keeps a stuck dialog from hanging a test forever. A Keys helper sends `xdotool key` and, when text is given, `type`. Tests should pin down the wrong-password path, the same-version "No" path, and the empty-user-name prompt, each ending with the install left unchanged.